The absence-entry controller for the selected person (CtrlKPEKP_ABSENC) no longer builds cleanly alongside the other HR windows. It imports namespaces it does not use, and its short references to the shared KP data-structure namespace (StrukturyDanychKP) are fragile and probably resolve ambiguously. Those references cover the add/modify mode enum, the absence-limit state type and the sickness-component type mask. The module should compile again, and every place that refers to those shared types should bind unambiguously to the intended ones. Adding, changing and validating absences must behave exactly as before.

Today the controller reaches the shared KP structures with the bare prefix StrukturyDanychKP, relying on the using for Infra.XInfra.XKP to resolve it. There are six such places. Wywolanie_Dopisz and Wywolanie_Zmien take a StrukturyDanychKP.KPLimitAbsStan2 parameter. Both pass TrybPracyDopiszModyfikujEnum.dopisz or modyfikuj into OtworzDoEdycji. The validation code compares the component type against TypySkladnikowPlac.SlownikA.Chorobowe.MaskaTypu twice: once through StartsWith on xslskpl.typSkPl, and once for inequality on row.XSlSkPlTypSkPl. The file also imports Infra.Reklamacje, Infra.XInfra.Slowniki and Infra.Raporty, and nothing in the parts I am working on seems to need them.

The trouble is name resolution. StrukturyDanychKP is used as a namespace elsewhere, for example in the new limits windows that import Infra.XInfra.XKP.StrukturyDanychKP directly. A bare StrukturyDanychKP inside this class is looked up through the enclosing namespaces first and only then through the using directives. If another StrukturyDanychKP is reachable that way, or through one of the extra imports, the compiler either picks the wrong one or reports ambiguity. I think the second case is the likely one, but I still need to check exactly where the clash comes from. The stray imports are a related risk: if any of those namespaces is missing from this assembly's references, or brings in a conflicting name, the file fails to build because of code it never uses.

I could add a using alias, or a using for Infra.XInfra.XKP.StrukturyDanychKP with the prefix dropped. An alias introduces a new local name that readers have to map back. Dropping the prefix invites the same ambiguity again for TypySkladnikowPlac or the enum. I will instead qualify each use as XInfra.XKP.StrukturyDanychKP. Since the class lives under Infra, XInfra resolves through the Infra root, which pins every reference to one place while keeping it readable. It touches six lines and needs no new declarations. Removing the three unused imports goes alongside it, and I will rely on the compiler to confirm none of them was needed.

Signatures matter here. Wywolanie_Dopisz and Wywolanie_Zmien are public, so callers pass a KPLimitAbsStan2. If the type binds to the same XInfra.XKP type the callers already use, nothing changes for them. If the bare name had been binding somewhere else, the callers are exactly where the mismatch would surface, so they need a look afterwards. The ponadLimit default of false stays as it is.

The sickness logic has to keep its shape. The first check uses StartsWith on the mask, so contract-start-only validation applies to every sickness subtype. The later check on the single KPEKPAbsValid row uses strict inequality against the mask and only then looks at IsKPKUPICDataZakonczNull and IsKPKUPICDataUmowyDoNull. I am not changing either comparison, only the way the constant is named. The constant must resolve to the same value it did before; a different mask here would silently change which absences are validated against the contract end.

For verification, the main check is that the project builds with no ambiguity or missing-namespace errors, both in this file and in its callers. Behaviourally, a test should open the add path and confirm the edit window receives the dopisz mode, with ponadLimit passed through. It should confirm the modify path receives modyfikuj. Finally, a sickness-type absence dated before the contract start should still be rejected, while a non-sickness absence still gets the contract-end checks.